In the data access layer, several methods name their entity parameter after some other entity. Insertar_Concepto and Eliminar_Concepto take a Concepto but call it oPercibo. Elsewhere, a Percibo is called oCargo, a non-working day is called oReloj, and a list of schedule types is called Relojes. This misleads anyone reading or debugging these methods, especially where Concepto and Percibo sit side by side. Each parameter should be named for the type it actually holds. Nothing these methods send to the database or return should change.

Insertar_Concepto takes a Concepto, but the parameter is called oPercibo. It builds a stored procedure command with the entry's ID, the employee code from Trabajador.Codigo, the percibo code from Percibos.Codigo, and the amount. It then sends the period and year. When Temporal is zero, both go as DBNull. Otherwise it sends Id_Periodo and the instance's Anio. Last come Tipo and an output @ReturnValue, and the command runs PWR_InsertarPerciboTrabajador. Eliminar_Concepto uses the same oPercibo name and sends only the ID to PWR_EliminarPerciboTrabajador. The logic itself is fine. The problem is the name: a line like oPercibo.Percibos.Codigo reads as a percibo holding percibos, when it really means the concept's linked percibo.

The cause is most likely copy-and-paste between similar methods, where the parameter name was never updated. The same pattern shows up in neighbouring classes. Insertar_Percibo receives a Percibo called oCargo. The Dias_No_Laborables insert, update and delete methods call their entity oReloj. A TipoHorario query collects its rows into a list named Relojes. I want each name to describe its type: oConcepto, oPercibo, oDia and TiposHorario. That way the code reads correctly without anyone checking the signature.

I am deliberately keeping this to renaming C# identifiers. The database-facing names stay exactly as they are, even though they look related. That covers @Id_Percibo, @Perci_Monto, PWR_InsertarPerciboTrabajador and PWR_EliminarPerciboTrabajador. Those names belong to the stored procedures, and changing them would break the contract with the database for no gain. I also leave the Concepto entity's Percibos property alone, because that name is part of the entity's shape. I don't restructure or reformat the methods either. A minimal rename keeps the review trivial and makes it clear nothing else moved.

These methods are overrides, so there is one thing to check. C# resolves named arguments against the declaration that the caller sees statically, usually the abstract base. Renaming an override's parameter doesn't break callers that go through the base type. However, any caller that uses the concrete type with a named argument such as oPercibo: would stop compiling. The base declarations may also still carry the old, misleading names, and they should probably be aligned so the override and base agree. I need to search for named-argument usages and review those base signatures before finishing.

The behavior must be byte-for-byte identical. The Temporal == 0 branch still sends DBNull for @Id_Periodo and @Anio. The else branch still sends Id_Periodo and Anio. Every parameter keeps its SqlDbType, size and direction, and the catch path still yields 0. A rename can't change any of that, but I should confirm that every reference in each method body was updated. Leaving one behind would be a compile error, which is at least caught immediately. I also noticed that the Derechohabiente query now calls its full mapper as TGenerate_Derechohabiente_Completo_FromReader instead of TGenerate_ConsultarDerechoHabiente_FromReader. That is a rename of the mapper method, not a switch to a different mapper, so it changes no behavior.

For tests, existing tests around Insertar_Concepto and Eliminar_Concepto should pass unchanged. That is the main signal. If there is a way to capture the built SqlCommand, a test should pin down the parameter names, types and values. It should cover a concept with Temporal zero, where the period and year are DBNull, and one with a nonzero Temporal, where they carry Id_Periodo and Anio. It should also check the stored procedure name. A clean build of the whole solution covers the named-argument concern.